Bot soldiers that have no camp nearby don't advance on the enemy. When a bot soldier moves, it can end up heading for one of the bot's own camps. Even when it has picked a real enemy target, it simply moves to whichever free tile it scans last, often not toward the target. Bot soldiers should move to the reachable tile that brings them closest to the nearest enemy-held camp, such as the human capital. Otherwise bots never press an attack.

The movement routine first walks lstVills to find a target. It keeps any camp whose distance is within smallestDistance, including camps the bot already owns, so a soldier can be drawn toward its own side. It then scans the tiles around the soldier and skips mountains unless BuffClimbing is set. The acceptance test for each tile measures the distance from nearestEnemy to the soldier's current position, not to the candidate (i, j), and never tightens smallestDistance. Once that test passes it passes for every tile, so posToArrive ends up as the last free tile scanned.

I'll skip camps whose OfPlayer is the bot's own transform when choosing the target. In the tile scan I'll measure each candidate by its larger axis distance to nearestEnemy, since that is what smallestDistance holds. Each accepted tile lowers smallestDistance, so the scan keeps the closest free tile rather than the last one. Using the same measure that smallestDistance already stores avoids mixing units inside the scan. Because the comparison is <=, a later tile at the same distance replaces an earlier one. Ties therefore still go to scan order, which is fine as long as it is deterministic. If no tile matches or beats the starting value, posToArrive stays at the soldier's own square.

A test should spawn a bot Warrior far from any camp, at 6,1, and advance one turn. It should then assert that the soldier stands on 5,2. The human capital at 1,6 is 5 steps away from 6,1, and 5,2 is the only tile 4 steps away, so the expected square is unique and tie order doesn't matter.